In the test scene, the GUILD CO-OP button on the play menu map does nothing when clicked. The guild co-op test skips the button and feeds the server's "guild coop" answer in directly. I want the button to start the real guild co-op flow: on an area with no open siege room, it should ask the server, and the test should cover that path from the click onward.

The scene builder makes GuildCoopBut as a bare Image and Button with a "GUILD CO-OP" label, and adds no listener. SOLO GAME and CO-OP GAME are built with Press and send their join messages to the map, so GUILD CO-OP is the only one of the three that is not wired. I want to build it the same way, with Press, and have it send a message to the map's GameObject that runs a guild join in PlayMenuMap. That join sets GuildCoop and isLoading, starts the loading screen, cancels friend loading, and calls JoinRandomRoom filtered by Area and GuildName with 4 players. I still need to check that the Press overload taking a target object and a method name already exists. Rebuilding the button by hand with its own onClick would drift from how the other buttons are made.

When no guild room exists for the area, the random join should fail. The failure handler then probably emits "guild coop" to the socket, but I need to confirm that handler actually does it. The test, GuildCoopAsksTheServerWhoseReadyOpensTheGuildsRoomOnTheAreaWhoseSiegeOpensItsGateOnTime, should click "GUILD CO-OP" after Keep("Bats", "Owls"). It should then assert that the last "guild coop" emit carries the exact payload, which includes "Keep", "Owls" and "Ann". After that it keeps the existing Ready delivery and the checks on the room and the gate timing.